In the user-creation code for role 2 users, the local variable holding the generated reference ID (the "DR0-" value stored in user_refid) is called model_id, which misdescribes what it holds. It should read as a reference ID, consistent with the other user-creation paths, so the code is easier to follow.

Right now the method counts user_creations rows with roles == 2, builds the string "DR0-{roleCount + 1}" into a local named model_id, and assigns it to user_refid on the new User_Creation. Nothing in it is a model identifier. The name is just misleading, and it differs from the sibling creation paths I'm tidying at the same time. For example, the role 4 path builds "SM0-…" and is getting refId in place of refff. I'll rename the local to refId, update the comment above it, and update its single use in the object initializer.

This is purely a naming change. The count query, the format string and the stored value stay exactly as they are. So I'm not touching the count-plus-one numbering scheme, even though it could collide if users are ever deleted. That belongs in a separate change. No behaviour shifts, so a test only needs to confirm that a newly created role 2 user still gets user_refid "DR0-" followed by one more than the existing role 2 count.